Node and element type names are inconsistent. Some are PascalCase (PresaTV, Derivatore, RicevitoreOttico, MixDe), others are all caps (AMPLIFICATORETV), and some are unclear abbreviations. On top of that, the quote rows that taps, optical taps and optical splitters produce are all tagged with the generic catalogue type. Anything that groups or filters the quote by element type therefore cannot tell these devices apart. I want one uppercase, underscore-separated naming style for all node and element types, and each of these devices should report its own element type in the quote.

In NodeDerivatore the constructor sets Type to Types.Derivatore. The two outlet getters collect downstream nodes with FindAll on Types.PresaTV. One walks every output in UsciteUsate, and the other reads EdgeOut.NodeB directly, so it needs a downstream edge. GetRighePreventivo relabels the first base row, which it assumes exists, with DataElement.Tipi.CATALOGO, category DISTRIBUZIONE and the Derivatore text. The optical tap and the optical splitter do the same with CATALOGO. So a quote consumer keyed on TipoElemento sees these three devices as the same generic item.

The Types and DataElement.Tipi members are probably being renamed to a single uppercase, underscore-separated style such as PRESA, DERIVATORE, RICEVITORE_OTTICO, AMPLIFICATORE_TV and MIX_DEMIX. Every reference then has to follow: the Type assignments in constructors, the FindAll filters, and the TipoElemento assignments. I could keep the old names as aliases, but that would leave two spellings for every type. A clean rename lets the compiler point out every stale use. While I am in these quote methods, I give taps, optical taps and splitters their own Tipi values instead of CATALOGO, which is the point of the change for quotes.

Other things need a look. Anything that persists these enum values by name, such as saved XML and the TipiLiteral lookup used in Load, must still read existing documents. Any grouping or reporting that expected CATALOGO for these devices needs checking. Tests should confirm that each node reports the new Type and that the outlet getters still find outlet nodes under the renamed filter. They should also check that the first quote row carries DERIVATORE, DERIVATORE_OTTICO or DIVISORE_OTTICO as appropriate, with the category unchanged.